This function block's fields, constants, casts and the Send helper use one- and two-letter type aliases (s, by, w, d, b) declared at the top of the file. Anyone reading or reviewing the block has to keep translating these back to the real types, and casts like (by) or (s) are easy to misread next to variable names. I want the file to use the ordinary C# type names everywhere. Behaviour, field types, field order and all constant values must stay exactly as they are; this is purely for readability and easier maintenance.

The block starts with five using aliases: s for System.Int16, by for System.Byte, w for System.UInt16, d for System.UInt32 and b for System.Boolean. They appear throughout: in public field declarations such as dwInputPD, wDiagCode and the long run of __temp_ fields, in the constants tConfigurationHeartBeat and usiErrorLimit, in the static arrReadCommand table, in the fixed statements at the top of __Process, in dozens of narrowing casts when frames are built, and in the signature of Send. Each alias maps to exactly one built-in type, so they change nothing about behaviour. They only make the code harder to read. A cast like (s)(iStep + 1) or (by)iLoop looks like arithmetic on a variable rather than a type conversion.

My plan is to delete the five directives and replace every use with the matching C# keyword: short, byte, ushort, uint and bool. The code suggests another option, keeping aliases but giving them longer names that match the IEC types, such as INT or WORD. I prefer the built-in keywords. Every C# reader already knows them, nothing extra is declared in the file, and the two sbyte fields, __temp_24 and __temp_25, already use a keyword, so the file becomes consistent rather than mixed.

Because each alias is an exact synonym, the types the compiler sees do not change. The block keeps the same field order and the same field types, including the unsafe pointers arrDaliData, udtDaliMailbox and the retained __R. The constants keep their values: tConfigurationHeartBeat stays 10000u and usiErrorLimit stays 5. The arrReadCommand table keeps its twelve entries. The casts keep their widths, so bit packing into dwOutputPD still shifts bCommAddr left by 17 and bCommCommand left by 8 as uint values. The wGroups and wScenes updates still truncate to 16 bits, and the frame addresses built as (iLoop << 1 | 1) still truncate to a byte. The Send signature changes in spelling only: byte, byte, bool and short, in the same order, so every call site still binds to it.

The main risk is an alias use that I overlook. Once the directives are gone, any leftover s, by, w, d or b used as a type will fail to compile, so the compiler finds those for me. A subtler case is a local variable or parameter that happens to be named d, s or b. Those names are fine as identifiers, but I need to make sure I replace only type positions and not variable names. The parts of the file I don't edit, such as rctor and the field initialisation, probably also use the aliases, and they still need a look.

The aliases are file-scoped, so other files cannot depend on them, and no other file needs to change. Attributes like [Retain] and [FUNCTION_BLOCK] are untouched. Any tooling that reflects over field types will see the same System types as before.

For testing, the first requirement is a clean build. Beyond that, I want a check that the public field set keeps the same names, types and order. The layout matters because the runtime and the retained __R data probably depend on it. A scan-level test should also pin down the packed dwOutputPD for a known Send. Examples are a group scene recall to bGroupAdress below 16 and a QUERY CONTROL GEAR PRESENT for one address. Checking that value, and the decoding of bCommAnswer from dwInputPD, shows the casts behave the same as before.